In the motor-lookup code, a local variable called strTempMCCheck is reused for two unrelated values. In the model-code motor search it holds the last 18 characters of the model code. Further down, in the motor-code matching loop, it holds the first 12 characters of a motor code. The name says neither, so a reader has to trace each use to learn what is being compared. I would like both variables to carry names that say what they hold. Behaviour must stay exactly as it is. The aim is to make the matching logic easier to review and maintain.

At present the first function takes the trailing 18 characters of strModelCode, or an empty string when the code is shorter than 18. It compares that against row.m_strFanMotorCodeSuffix when lUserSpecMotorID is -1, and it also passes the same value to LoadSingleMotor. Much later, inside a loop over rows, a second variable with the same name takes the first 12 characters of row.m_strMotorCode. That value is used in an IndexOf > 0 check against strModelCode. The shared name "TempMCCheck" tells the reader nothing, and because it is reused, someone could wrongly assume the two values are related.

This is a rename only. The first variable becomes strModelCodeSuffix. That fits the comment about the last 18 characters and matches the m_strFanMotorCodeSuffix field it is compared to. The second becomes strMotorCodePrefix, since it is a leading slice of the motor code. I thought about pulling the slicing into a helper, but each value is used in one small block, and a helper would hide the length guards the comments describe. Descriptive local names are enough.

Every use has to be updated together. In the first function that means the declaration, the condition on m_Poles and the suffix, and the LoadSingleMotor argument. In the loop it means the declaration and the IndexOf call. The two variables sit in separate scopes, so neither new name clashes with the other. Before settling the names I still need to check that neither is already declared in an enclosing scope. No logic, bounds or edge cases change: a model code under 18 characters still gives an empty suffix, and one of 8 characters or fewer still gives a pole digit of 0. Existing tests for motor matching should pass unchanged. If any test is worth adding, it should pin down that short model codes still match nothing by suffix.